The User32 timer wrappers, SetTimer and KillTimer, have no test coverage in the WX kernel tests. Nothing checks that a timer set on a window actually delivers WM_TIMER messages, that killing it stops them, or that killing it a second time reports failure. Since other code probably relies on these calls, add a test that pins down this behaviour on a real window.

The test class already has a helper that queues messages the way Windows Forms does, but nothing exercises timers. A timer needs a real window handle and a running message loop. I plan a small sealed Control subclass that overrides WndProc and counts WM_TIMER messages whose WParam equals timer id 1. Filtering on the id keeps any other timers on the window from being counted. The test calls CreateControl to get a handle and sets the timer with a 30 ms interval and a zero callback. A zero callback means Windows posts WM_TIMER to the window rather than calling a procedure, which is what makes the counting work.

To deliver messages without a form's run loop, I add a Pump helper. It calls Application.DoEvents in a loop with a short sleep until a deadline. A fixed wait is steadier than expecting an exact number of ticks. The test first pumps 400 ms and asserts at least one tick arrived. Then it asserts that KillTimer returns true, records the count, pumps another 200 ms, and asserts the count is unchanged. Finally it asserts that a second KillTimer on the same id returns false. The last two checks pin down both stopping the timer and the return value for an unknown timer.